When a user updates a record that someone else created, the authorization step treats an empty config lookup as if a config entry had been found. The user then skips the step that checks their session and the creator's authorization. Empty results should be handled the same as no result, so the check actually runs.

Right now the block runs when UpdatedBy differs from the record's CreatedBy. It awaits DTO.Config and goes into the UserData session/authorization query only when Config is null. The variable is used like a list in other places, and UserData is already checked with both null and Count > 0. So DTO.Config probably returns an empty collection, not null, when nothing matches. That means the fallback check never runs. I'll make the condition cover both cases, null or a Count of zero.

The same pattern shows up in many sibling models. Some use "Config == null" to enter the fallback, and others use "Config != null" to return early. Each of them needs the matching fix: "null or empty" for the first kind, "not null and Count > 0" for the second. I could instead make DTO.Config return null when empty, but other callers may depend on getting a list, so fixing each call site is the smaller change. A test should cover three cases: an empty config result reaches the UserData check, a non-empty one skips it, and a null one still reaches it.